The OpenXml import code for spreadsheets sits under the DevExpress.SyvoRia namespace and imports DevExpress.SyvoRia.Internal and DevExpress.SyvoRia.Model. Everything should be moved to DevExpress.XtraSpreadsheet so that callers and related code resolve these types under the expected product namespace.

Right now ChartsheetPropertiesDestination is declared in DevExpress.SyvoRia.Import.OpenXml. It pulls its model and internal types from DevExpress.SyvoRia.Internal and DevExpress.SyvoRia.Model. It derives from ElementDestination<SpreadsheetMLBaseImporter> and builds a static handlerTable. Its sibling destinations, including the chartsheet page setup, the chartsheet view, comment authors, fills and pivot cache groups, are moving to DevExpress.XtraSpreadsheet together. If this file stays behind, it stops resolving SpreadsheetMLBaseImporter and the model types. The reason the name SyvoRia was chosen is unclear, so I am not relying on it.

Only the namespace line and the two using directives change. The class body, the DevExpress.Office and Office.Model usings, and System.Xml stay the same. I considered a using alias or a type-forwarding shim, but either one would leave two names for the same types.

Before this builds, the rest of the project needs a search for any leftover SyvoRia references. A build plus an import round-trip of a chartsheet file should pin this down.